In the installer's check for an existing EzStamp release, two local variables have misleading names. The one holding the installed copy's version string is named as if it held a path. The one holding the result of comparing the installed version with the package version is named as if it were a frame counter. This makes the older-or-newer release notice hard to read and easy to get wrong when someone maintains it. Give these variables names that say what they hold, and keep the detection logic and the messages shown to the user exactly as they are.

The block takes the last entry of buildInfo as eInfo and builds the package version string iVer from it. It then looks for EzStamp.exe under installPath. If a matching build entry is found with nonzero minor, build and private parts, it formats that file's version into a string called ePath and sets haveEz. After that it stores the result of Common.CompareVersion in an int called pFrame. A positive value produces the "Older Release" notice and a negative value produces the "Newer Release" notice. Each notice splices ePath and iVer into the text.

Neither name matches what it holds. ePath is never a path; it is a formatted version string that sits next to iVer. pFrame has nothing to do with frames; it is the sign of a version comparison. The comment right above the branch already has to explain what a positive result means, which shows the name itself explains nothing.

I'll rename ePath to eVer so it pairs with iVer as "existing" against "installer" version. I'll rename pFrame to verCompare. Both are local to this block, so the change touches only the declarations, the assignment inside the loop, the CompareVersion call, the two branch conditions, and the two ShowInfo calls. I don't plan to restructure anything, for example by moving the comparison into a helper or computing the message inline. This is purely about readability, and keeping the control flow identical keeps the risk close to zero. Both variables keep their initial values, string.Empty and 0. When haveEz stays false, the else branch runs as before and neither variable is read in the lines I'm changing.

The thing to be careful about is missing an occurrence. Leftover uses of ePath or pFrame would fail to compile, which makes them easy to catch. I should also check the rest of the method, including the else branch, for any other use of these names, since I can't be sure there are none. A test, if there is one, should confirm the same behaviour as before. An installed exe with a lower version than the package gives the "Older Release" notice, a higher version gives "Newer Release", and equal versions give no notice. In each case the message text quotes both version strings unchanged.